When a group's symbol is a text symbol (shape -999, the text set in the shape dialog), its legend entry does not leave enough room for that text. A long string such as "MMMMMM" spills past its slot, overlapping the group's label or drawing outside the legend box. The legend slot for a text symbol should be as wide as the text itself, so the symbol sits inside the legend, to the left of its label, like any other symbol does. This keeps legends readable for charts that mark groups with words.

Legend entries are built in several passes: LegendLayout.LayoutLabels measures the labels, DrawEntries runs in a measuring pass and then a drawing pass, LayoutLegend positions the box, and DrawLegend paints it. The symbol slot width probably comes from a symbol-size measure that assumes a roughly square marker. For a text symbol the drawn glyphs are much wider than that, so the label is placed too close and the text overruns it. I plan to have the slot for shape -999 sized from the measured text extent, via the measure in PlotHelpers (MeasureSymbolHeight) that the test comment names; it probably already knows about text symbols for vertical sizing. I still need to check how it handles width, and that the entry layout reads the slot width from it rather than from a fixed marker size.

Edge cases: a short text should not shrink the slot below the usual marker width, or ordinary alignment across entries would shift. Empty text should behave like a normal marker. The legend's total width in LayoutLegend has to grow with the wider slot so the box still encloses everything.

The test should set up a small scatter plot, give group 1 the label "Control", shape -999 with text "MMMMMM", and a solid red fill so the symbol pixels are easy to find. After running the full layout and draw sequence on a bitmap, it finds the red pixels' vertical span, then the leftmost dark (label) pixel within that span. It asserts that every red pixel lies between sp.Legend.Left and the label's left edge, with the rightmost red pixel strictly left of the label. That pins both containment in the legend and no overlap with the label.